When a new plot command starts before an online spectrum request returns, the spectrum is built from the new command's arguments and not from the arguments of the request that produced it. The data is then labelled or scaled with the wrong settings. Each online spectrum result should use the arguments that went with its own request, however many commands have started since.

Right now the class has a single `keys` field holding the argument list of the most recent command. `Spectrum` reads indexes 4, 5 and 7 from that field. The existing summary comment already admits the flaw: if a newer command overwrites `keys` before the `GetOnlineSpectrum` result comes back, the spectrum is built with the newer command's values. The handler already has `requestDictionary`, which probably maps each outstanding request to the argument list it was issued with. Reading the list from there ties each result to its own request.

I will give `Spectrum` a `keys` parameter and pass `requestDictionary[req]` from the online-spectrum result handler. Naming the parameter `keys` shadows the field, so the method body stays unchanged and cannot reach the field by mistake. I will rewrite the field's comment to match. I still need to check that every path which sends a `GetOnlineSpectrum` stores it in `requestDictionary` before the result arrives, because otherwise the lookup throws. I also need to confirm the entry is not removed before this handler runs, and whether any other caller of `Spectrum` needs the new argument. A test should issue one spectrum request, start a second command with different values at indexes 4, 5 and 7, then complete the first request and check that the spectrum uses the first request's values.